The recorder control's DIFF value does not track the recording. While a recording runs, a host that shows DIFF (for example next to the control's state) never sees it reflect how far the recording has got. DIFF should read the capture device's current position, stay at 0 before anything is recorded, and rise steadily while recording continues. Hosts use it to show progress, so today there is no progress to show. The MCI calls that open, record, pause, save and close should also pass a real empty string for their unused reply instead of nothing.

The position-reading routine at the end of the control sends "status alise position" to mciSendString. Every other command in the class addresses the device by the alias "capture", which the open command sets up. No device called "alise" is ever opened, so the status query cannot describe the recording. The result is then put through CLng(Str(s) * DIFF). Str is a number-to-text function, but here it is given the reply text, and the result is multiplied by DIFF's own earlier value. Whatever comes back, DIFF never holds the reported position. If DIFF starts at 0, the product stays 0 for good.

The fix has two parts. The command must name "capture". The reply must then be parsed as a plain number with Val(s) and stored as it is, with no feedback from the old DIFF. Val also copes with the space padding and the trailing null that MCI leaves in the Space(20) buffer, where a strict conversion would throw. It returns a Double and does not truncate through CLng, so DIFF is probably a Double; I'd confirm its declaration. When the device is not open, as in Idle before any recording, the status call fails and s stays blank, and Val of a blank string gives 0. That matches the idle value I want.

For the other command sites, MyReturn is currently set to Nothing before each mciSendString call with a zero reply length. Those sites are open, set, record, save, close in the normal path and the error path, CloseRecord, and both branches of PauseRecord. Depending on how the declaration marshals the string, passing Nothing may reach the API differently from an empty string. Using "" everywhere gives one consistent input. I'd still check the Declare for mciSendString to make sure an empty String is acceptable there. The commands themselves and the state changes around them stay as they are.

A test should set a file name, pump messages briefly, and check that DIFF is exactly 0 before StartRecord. It should then pump after starting and check that DIFF lands in a plausible millisecond range for that much time, such as between 100 and 1000 after about 0.3 s. Finally it should check that DIFF is larger after more pumping. Tests that depend on the control's timer need the message loop of the thread that created it, so they should not run in parallel.